After a method finishes, its controller's IsCompleted check can briefly report false, and when several callers wait for or poll the same controller, some may miss the completion. Once a method is done, every check and every waiter should see it as completed, every time.

Right now _doneEvent is an AutoResetEvent, so any successful wait on it clears the signal. IsCompleted works around this with a zero-timeout WaitOne and then Set to restore the signal. Between those two calls the event is unset, so a concurrent IsCompleted call or another waiter can see "not done". Any other WaitOne on the event probably also consumes it, which means only one waiter wakes up. The workaround in IsCompleted cannot close this window. Adding a lock around it would not help waiters that block on the handle directly.

Completion is a one-way state, so a ManualResetEvent fits better. Once it is set, it stays set, and IsCompleted becomes a plain zero-timeout WaitOne. I change both the field type and the constructor. I still need to check the event handlers and any wait methods on the controller. Nothing should call Reset, and no caller should depend on auto-reset behaviour, for example a controller reused across runs. A test should check that, after completion, repeated and concurrent IsCompleted calls all return true and that several blocked waiters are all released.